The sequential minimum function gives wrong answers. When the result type is a value type, the first argument is not taken as the starting minimum. When a type's CompareTo returns a positive value other than exactly 1, smaller arguments are never picked up. The minimum should be correct for any comparable type.

Today FnMinSequential takes the first argument only when result == null, and replaces the current minimum only when result.CompareTo(arg) returns exactly 1. Both checks are fragile. For a value-type Result, result starts as default(Result) and is never null. Every argument is then compared against that default, so a run of values all greater than the default returns the default. The CompareTo contract only promises a sign, so a type returning, say, 2 never updates the minimum. I add a hasResult flag, cleared in Reset, so "no argument yet" is tracked explicitly. I keep the null check so a null minimum still gets replaced, as it does now. I switch the comparison to > 0, which keeps the tie rule that the earlier argument wins.

The other min function has the same exact-1 comparison, so it gets the same > 0 fix. Tests should cover these cases: a value-type run with all values above default, a comparer that returns values beyond ±1, ties keeping the earlier argument, and Reset starting a fresh sequence.